The touch-debug scene's PlayAdjust and Update methods are hard to read. They use placeholder locals such as num, flag, flag2, z2 and x2, and each comparison is copied into a boolean before it is branched on. A reader has to trace every variable to see that the value is the distance between touches and that it decides whether the camera roll snaps or tweens. The code should name the distance for what it is and test the conditions directly, so later edits are safe. Behaviour must stay exactly the same: the same label text, snapping, thresholds and tween calls.

PlayAdjust computes Vector2.Distance between default_position and the touch. It stores that in num and copies num < play_length into flag. When the flag is true it zeroes the distance and snaps touchPosition back to default_position, then returns the distance. Update calls it with a play length of 0f, so nothing ever snaps. The returned value goes to the label formatted as "0.000", and it also drives the branch on flag2 = num < 100f. That branch either sets the camera roll directly or kills every tween and calls DOLocalRotate over 0.5 seconds. The names hide this: num is really a length, and the label already calls it one.

I plan to rename num to length in both methods and fold flag and flag2 into the if conditions. The else branch uses z2 and x2 only because the if branch already declares z and x. The two branches are separate block scopes in C#, so I can reuse z and x there without a clash. I will also update the comment that mentions num. Other scene classes are getting the same treatment in parallel, such as the cameraObject null check and the pause menu conditions. That gives a consistent style instead of hand-tuning this file alone.

I could go further and pull the duplicated z/x computation out of both branches. That would change the shape of the control flow, though, and I want this step to be a pure rename that is easy to check line by line. The comparisons must stay exactly as they are, length < play_length and length < 100f, both strict. A distance of exactly 100 must still take the tween branch. The ref semantics of touchPosition must not change either.

There is little to test beyond equivalence. A quick check in the scene should confirm three things: the label still reads the same distance, a jump below 100 still rotates obj_camera_rot instantly, and a jump of 100 or more still kills tweens and animates.